Several course-play actions have no test coverage: the out-of-bounds check, the hazard scan ahead of the player, the terrain-layer lookup at a point, the caddie's next-shot pick, and the particle reset. The first three depend on how a terrain's painted layers are read, which is easy to get subtly wrong. The drop point after an O.B, the "not GIS" fallback, and whether a hand-picked club is kept are all visible to players. I want tests that pin down how each of these behaves today on simple painted and modelled courses, so that later changes cannot quietly alter results players see.

The actions I want to cover (OBCheck, HazardCheck, TerrainPoint, NextHitReplay and InitializeParticle) already exist and already run inside PlayMaker states. This test class has no cases for any of them. Most of their behaviour hangs on the terrain's alphamap, and a mistake there shows up as a wrong drop point or a wrong layer name rather than as a crash. So the need is coverage, and I expect no production code to change.

For the terrain-driven actions I need a terrain whose layers I can control exactly. I'll build a flat 160 by 160 terrain on the Ground layer with a 16 by 16 alphamap painted in 10-unit bands along z, one letter per band. The letters map to the six layers in the terrain's layer order: fairway, bunker, green, O.B, rough, hazard. This is easier to read than hand-placed splat data, because each test case becomes one string. I'll add one mixed band, O.B at 0.6 over fairway at 0.4, to test the weighting rule. The comment records my understanding that O.B under 0.75 counts as fairway.

For OBCheck on a GIS course I'll put the check point at z 5 and the ball at z 155, with a 5-unit step and a 0.5 ground offset. Then a theory can state the outcome state and the drop z for each band string. The cases I care about are these. The last fairway point before rough and bunker is the drop. O.B sends OB even though a finish would follow, with the drop on the fairway before it. Thin O.B mixed into fairway is ignored. With no fairway at all, the drop falls back to the last rough before a hazard. Ground past the green overrides an earlier fairway. On a modelled course there is no texture scan, so I'll use tagged boxes. The check should finish with the drop back at the check point, and a TreeLine box between the check point and the ball should give OB.

For HazardCheck I'll paint a single bunker band and a single hazard band, raise the checker with left and right children above the terrain, and assert 60 and 120 as the distances to the near edges straight ahead. For TerrainPoint I'll check two points inside the terrain and one outside it. The outside one starts as "Green", so the test proves it is overwritten with "not GIS" rather than left alone.

NextHitReplay reads global variables (mainScore, holepoint) and looks up BirdsEyeViewManager, FieldPlay and a MagnusPhysics ball. I'll disable MagnusPhysics and PlayerClub so their own updates can't interfere. The tests should fix four things. A putt on the green picks PUTTER with velocity 7. The heading toward a hole at (10, 0, 10) is 45 degrees on both the FieldPlay transform and shootDirection. At 100 units the caddie picks IRON9 at 53.2. A hand-chosen Iron5 is kept once at 67.2 and then given up the next time. PlayerClub.instance is static, so I'll reset it in a finally block to stop it leaking into other tests.

InitializeParticle is simpler. After it runs, the trajectory renderer should hold the empty material, the preview line renderer should be disabled, and both particle systems should be paused. I set the fly system playing beforehand so the pause actually shows. Across all of these I'll reuse the existing helpers for boxes, children and one-state FSMs, so each test reads as setup, run, and assertions on outcomes the player can see.